The math library's namespace is moving from Solrato.SolratoMath to Solrato.Math. Once that happens, the chart limit helpers in ChartUtils stop compiling, because their calls to the .NET Math functions no longer resolve to System.Math. The chart limit logic should build again and work exactly as it does today, so the charts keep their axis ranges.

GetChartLimitLogarithm takes the base-10 log of a value with Math.Log. For a Min limit it then floors log10 minus 0.1, and for a Max limit it ceilings log10 plus 0.1. The min/max fixing routine feeds those results into Math.Pow(10, …) to get classMin and classMax. This code probably sits inside a Solrato root namespace. If so, after the rename a bare "Math" binds to the sibling namespace Solrato.Math before it reaches System.Math, so Log, Floor, Ceiling and Pow are no longer found. Other files such as KaKdChartUserControl, AdjustInjectionStartDialog and SampleSubSetItem have the same problem, so they need the same treatment.

I could add an import alias or rename the library back, but spelling out System.Math at each call is explicit and matches how the other files are being fixed. The numbers must not change. For value 100, Min should still give 1 and Max should still give 3. Zero or negative inputs should still give whatever Math.Log returns for them (NaN or negative infinity), as they do now. A test should check these limits and the derived classMin and classMax powers of ten, and the build itself is the main check.